The document navigation test loads three PET files and steps forward three times, so it ends back on the first patient. That makes it weak: it cannot tell whether navigation moved at all, and it never exercises a study of a different modality. I want the test to use a CT study as the middle file and to check, after each step, which study is current, what patient name the view shows, and where the flagged second study is placed. This way, mistakes in modality handling or wrap-around are caught rather than hidden.

Today ThreeFiles writes a.dcm, b.dcm and c.dcm, all as "PT", and the test queues three DocOnLoadNext calls before Program.Run. Three forward steps over three files wrap back to patient A. So the checks that Patient(0) is "A" and that the view string at offset 0x592E is "A" pass whether navigation worked or did nothing. With every file being PT, each study also lands in the same kind of slot. The later check that Patient(3) is "B" after DocOnLoadPreviousFlagged therefore says nothing about how a different modality is placed.

I am changing b.dcm to "CT" and queuing only one DocOnLoadNext before Run. Before running, I expect slot 0 to hold A, slot 2 to hold B and slot 3 to be empty. That probably means the CT study takes a different slot from the PT one, but I need to confirm it against the loader. After Run, the view's integer at 15708 should be 2, and the name at 0x592E should be "B". That shows the step really landed on the CT study. I call DocOnLoadNext twice by hand to wrap back to A and check that the index is 0 again. The DocOnLoadPrevious check, which wraps to C, stays as it is.

For the flagged previous step, the second study is now B as CT, so I expect it in slot 5 with C still in slot 0. The Doc flags at 2564 and 2560 should stay 0 and 1. The rest of the test, from DocOnLoadNextFlagged onward, keeps its existing expectations. I should rerun it to be sure the modality change does not break those.